The upgrade step that sets up the IQUOTE_SCRIPT_IDENTITY table's unique index on IDENTITY_VALUE fails, and so does re-running it against a database that already has the index. Make this step run cleanly on both fresh and previously upgraded databases.

The SQL batch wraps its work in a TRY/CATCH, and the catch block opens BEGIN after IF @@TRANCOUNT > 0 to roll back, but no END closes it before END catch. The IF block is never terminated, so the batch cannot parse and RunCommand fails. I need a second END so the IF's BEGIN and the catch are both closed. After the catch, CREATE UNIQUE INDEX IDENTITY_VALUE_IDX runs with no condition. The same index name is also created earlier in the batch, so when that path has already made it, or on an upgraded database, this statement fails with a duplicate index.

I'll guard it with a check that the table exists (OBJECT_ID not null) and that sys.indexes has no IDENTITY_VALUE_IDX for that object_id. I'd rather do that than drop and re-create, because a unique index that is already in place does no harm. Further down, the comment after the priceadjustment update has only one leading dash, so I'll clean that up too. A test should run this step twice against the same database and check that both runs succeed and leave exactly one IDENTITY_VALUE_IDX.